From the gacha top, the "line-up" (reward list) button does not yet lead to working line-up screens in the emulated server flow. It should list the cards of the coin gacha, and for the premium avatar gacha it should list the avatar parts, with the heads tab showing its items. Players need to see what a gacha can give before spending on it.

The test starts a session at a given state, presses the shop top's gacha buttons and sends "RewardListTouch" from flow 402. For the coin gacha I expect flow 470, with m_card_id_tbl holding card ids 1 through 10 and TortezaMenuData.GetDetailPrevMode() returning 1, so the detail view knows it came from the coin line-up. For the avatar gacha I expect flow 471, an avatar top whose m_ui_btn_tbl buttons open category lists. Tapping the first (heads) button should reach flow 472 with six entries in m_list. The server side probably has to answer the line-up request with the gacha's card ids and the avatar gacha's parts grouped by category. That logic lives in other files, so I still need to check which request each screen sends and what shape it expects back.

One catch is that the gacha top opens on the avatar page seen last. To make the second button land on the premium avatar gacha, I set TortezaMenuData.AvatarGachaPageNo to the index of TYPE_PURCHASE_AVATAR within the visible avatar-type gachas (viewGacha set and type at least TYPE_NORMAL_AVATAR), not to a hard-coded number. That way the test keeps working if the gacha order changes. Between the two gachas I return with MainButton(4, 14). The test finishes by asserting that Errors() is empty, so neither path logs a failure.